In the activities view, my duty and ride sign-up markers sometimes show the wrong state. The duties and rides updates each set off a refresh of my sign-ups, and when two run together, an older one that finishes last can overwrite newer results. That leaves a duty or ride shown as signed up when it is not, or the other way round. The latest refresh should always win.

RefreshMySignupsAsync reads Duties and Rides once before any await. It then checks my passenger or sign-up document for each id in parallel with Task.WhenAll, and at the end it assigns MySignedUpDutyIds and MyRideIds. The duties and rides snapshots each start their own pass. If a pass that began on older lists finishes after a later one, it writes stale sets over fresh ones. Nothing orders the passes, and the last one to finish wins.

I'll add a counter field. Each pass increments it with Interlocked.Increment just before it takes the lists, and after the awaits it compares its own number with a Volatile.Read of the field. If they differ, a newer pass has started, so this one returns without assigning anything. The early-return guard for no group, no activity or no signed-in user sits before the increment, so those paths still leave the sets as they were. I prefer this over cancelling the Firestore reads because it is small and needs nothing from _firestore. A test should let an earlier pass resolve last and check that the sets match the later lists.